The buoyancy load gives wrong or unusable results in a few cases. When the model is modified during the pitch/roll iteration, the waterline is recomputed while the current pitch and roll are still applied and from the wrong starting level, so the corrected waterline is off for heeled or trimmed models. Nodal forces rotated for pitch and roll come out with the wrong angle. Loads with no vertical component yield NaN or infinite centres of gravity. The inner angle iteration can also be skipped entirely. Buoyancy results should stay consistent and finite in all these cases.

The outer do-loop resets rollChange and pitchChange to 100.0 before the inner Newton loop. That loop runs until neither angle changes by more than 1 / Convergence degrees. If Convergence is small enough that this tolerance is 100 or more, the seed values already look converged, and the first Newton step is probably never taken. I seed both values with double.MaxValue so the first pass always runs, whatever the tolerance.

The wasmodified branch is the main issue. It calls GetWaterLineWithoutPitchAndRoll with the current waterlineLevel as its start and leaves the Pitch and Roll properties as they are. The method name says the calculation ignores pitch and roll, but whatever inside it reads those properties still sees the current iteration's angles. So the "unrotated" waterline is really a mixed result. My plan is to save Pitch and Roll, set both to zero, run the calculation, then restore them. The start level should also match the initial calculation instead of the drifting waterlineLevel: the predefined WaterLine scaled by FactorLength for the model unit when WaterLineCalculationType is UsePredefinedWaterline, and 0 otherwise. Once I have the flat waterline, I apply UpdateLevel when Profile.PitchAngle or Profile.RollAngle is not zero within 1e-10. That brings the level back into the inclined frame the rest of the loop uses. I could instead give the waterline method explicit angle parameters. But it clearly depends on the properties, and saving and restoring them keeps the change local. I still need to check that nothing between the save and the restore can throw and leave Pitch and Roll at zero.

In the nodal-force clone, the force is rotated by Pitch * 180 / Math.PI and Roll * 180 / Math.PI. That treats the stored angles as radians and converts them to degrees. This looks like a double conversion, so the rotation is far too large. I will pass Pitch and Roll straight to RotateVector. Before relying on that, I should confirm against the other RotateVector calls in the class that they also pass the angles unconverted, so the units agree.

Three centre-of-gravity helpers divide each summed moment component by summForce at Profile.Vertical. A load with no vertical force gives NaN or infinity, and that spreads into moments and the angle updates. I guard each division so a zero vertical sum leaves the centre at zero, and I update the comment that currently describes the NaN result. A zero centre with zero force adds no moment, so this is the neutral choice. Throwing an exception would break models that legitimately contain horizontal-only loads.

Edge cases: the angle check uses a non-short-circuit | between the two IsZero tests, which is harmless here because both sides are pure comparisons. If _changedWaterline has no value, waterlineLevel stays unchanged, as before. UpdateLevel is only reached when a new level was found.

Tests should check these points:
- For a model modified mid-iteration with nonzero profile angles, the recomputed waterline is the one obtained at zero pitch and roll and then adjusted, and Pitch and Roll are back to their values afterwards.
- A nodal force rotated by a known pitch and roll matches a hand-computed vector.
- A purely horizontal load gives a finite zero centre.
- A very small Convergence still runs at least one Newton step.